The sync code still posts its app-state changes and dialog requests through the MvvmLight messenger. That ties the sync workers to the WPF/MvvmLight layer and keeps a pass from running, or being tested, on its own. We want every message from sync to go through the project's own messenger. On a first sync, or when a newer GARDENOR.exe is found, the progress dialog must still open with the same title and texts. The NeedsRestart, InitSync and stop-messenger signals must still reach the app in the same order.

In this file, the application syncher's check has two paths. When the destination or its database folder is missing, it treats the pass as a first sync. It sends a progress-dialog message with the Sync key, the "Dialog_FirstSync" texts and a null fourth argument, then creates the destination. It then posts NeedsRestart and InitSync, sends GTStopMessengerMsg and sets Syncher.IsProgressShown. When a change is detected, it returns early if the status holds UpdateFailed. Otherwise it shows the "Dialog_NewerVersionFound" dialog, posts NeedsRestart and stops the messenger. All of this goes through Messenger.Default.

The other sync files are moving to the project's own messenger in Shared.Messages.Impl, and a new file-syncer drives the passes. Any sender left on Messenger.Default would talk to a bus nobody listens to any more. So I move every send here as well, rather than bridging the two messengers. The progress message also changes meaning: the file syncer now uses GTShowProgressDialogMessage for per-file progress, with a name and a fraction. Opening the dialog becomes a separate message that keeps the same four arguments. I keep the order as it is: the dialog opens first, the states are posted next, and the stop message goes last. The stop message probably halts delivery, so anything sent after it could be lost. I still need to check that the handlers for these messages, including the dialog and the app-status handler, are registered with the new messenger.

A test should run one pass from a server stage into an empty local stage. It should find InitSync and NeedsRestart in GTGlobals.AppStatus, and it should see the open-dialog message arrive. A second case, with a newer GARDENOR.exe on the server, should raise NeedsRestart without InitSync. App states are process-wide, so these tests must not run in parallel.